The generated game config has no shop. Nothing can be bought with premium currency. There are no chests, no boosts, no real-money bundles or timed offers, no shop categories, and the space bridge reveal is not configured. So none of those client screens can be opened or tested against this config.

I want the config to carry a small but complete shop: gold bought with premium, a chest that is also offered once a day, a starter bundle sold on its own and on a timeline, a building, a boost and a supply-drop chest, plus the dialogs these screens use and a short space bridge sequence.

Right now the builder fills in the base `GameConfig`, ending with the `uiConfig` block (HUD canvas, hub dialog, speech bubbles, reward dialog, tooltip), and returns it. Everything shop-related is left at its defaults. I'll put the shop in its own `AddShop(config)` call just before the return, so the base setup stays readable and all the shop data sits in one place.

The config exposes plain arrays, so I need a small generic `Append` that copies the existing array and the new items into a fresh one. This keeps whatever the base config already put there. It assumes those arrays are non-null at this point. If any of `unityAssets`, `boosts`, `resourceBundles`, `clientChests`, `shopChests`, the IAP arrays or `shopCategories` default to null, `Append` will throw, so I still need to check how those fields are initialised. I also add a tiny `On()` helper that returns a single `EnvironmentBool` set true for `DevicePlatform.DontCare`, which is what `feature.bundleTimelines` needs.

Premium-to-resource conversion does not depend on any new entity. It is a property of the existing resource templates. I'll walk `resourceTemplates` and, for Gold and Stones only, set `canBeTransferedFromPremium` and a single cost lookup starting at zero: 100 gold per diamond and 1 stone per diamond. For the building to be purchasable, upgrade paths need per-castle-level maximums. The castle gets `{1}` and every other path gets `{0, 2, 3}`. That is blunt, and it assumes "castle" is the castle's path id, which is worth confirming. The building item points at "goldmine-1", which must exist among the existing buildings. I should check that too rather than assume it.

Everything else is wired by string id, and that is where mistakes will hide. The shop chest lists "chest-common". The bundle's second item is a `ChestReward` on that same chest. The bundle references "sku-499". The timeline step references "bundle-starter" and uses "ui/shop/bundle_dialog" as its in-progress dialog. The boost image and all the new `uiConfig` dialog ids must match assets added to `unityAssets` through the existing `Asset` helper. The daily chest reuses "shop-chest-common" with a distinct `itemId` and a 24-hour `scheduledCoolDownInHours`, so the two entries stay separate in the category.

The space bridge needs the other side of this work. `MoveCameraSpaceBridgeAction.position` is currently a `Vector3f`, which forces the config to know world coordinates for a camera that really moves along a fixed rail. I'm changing it to a float from 0 (start of the rail) to 1 (end), keeping field key 1. The writer now skips 0f instead of null, and the reader reads a float. The sequence then reads naturally. The first half-second moves the camera to 1 at speed 2, and the second half shows and highlights the reward, with `maxStarsRequired` at 5 and `cameraResetSpeed` at 2. Because key 1 now carries a float, any previously serialized data with a vector in that field will no longer read correctly. That probably only matters if such data exists.

A test should build the config and confirm that every id reference resolves: the chest, SKU, bundle, timeline, building, boost image, and each `uiConfig` dialog id against the assets. It should assert that Gold converts at 100 per premium and Stones at 1, and that the daily chest keeps its 24-hour cooldown. It should also round-trip `MoveCameraSpaceBridgeAction` through write and read, checking that a position of 1f survives and that 0f is omitted but reads back as 0.